The inRange validator crashes when its parameter string lacks a comma, e.g. "5" instead of "1,5". The unhandled IndexOutOfRangeException should instead be reported as the same illegal-quantity validation error that a non-numeric bound already produces, so malformed ranges fail cleanly.

Right now the inRange setup splits parameters on ',' and goes straight to args[0] and args[1]. With no comma, Split returns a single element, so indexing args[1] throws IndexOutOfRangeException. The existing comment even admits this. A non-numeric first or second bound already calls RaiseError(ErrorCode.IllegalQuantity) and returns, so a missing second bound should follow the same path instead of escaping as an exception.

The smallest fix is to check args.Length < 2 in the same condition as the second TryParse. The || short-circuits, so args[1] is never read when it does not exist. I prefer this over a separate branch or a different error code because the caller sees one consistent error for any bad range. args[0] always exists after Split, so it needs no guard. Extra parts such as "1,2,3" are still not rejected, and I am leaving that as it is. The comment needs updating to describe the new behavior. A test should pass "5" and expect IllegalQuantity with no exception, and "1,5" should still validate as before.